When I connect over telnet, the window doesn't show the chip id until I press Read on the option bytes, so it's unclear which chip is attached until then. Connecting over telnet should immediately show "Chip id: …". The memory and option-byte reads should then work as they do now, and serial connections should behave exactly as before.

Today Connect opens the port with the selected link type, name and number, then sets the status to "Link: open". It sends nothing to the target. The MainForm constructor already takes a TelCommMgr, but it does not store it. The chip id label is probably filled from CurrentContext.ChipInfo once some reply carries the flash probe, so it appears only after the first real read. Halting the core is a natural first step on telnet, and its reply carries the flash probe with the chip id. So I'll keep the TelCommMgr in a field. Right after a successful open, when port.CmType is telnet, I'll run tel.Exec(new CmdHalt()). Serial stays as it is. The call sits inside the existing try, so a failure lands in the same catch. I'm not duplicating the probe parsing in the form; the halt path should own that.

The test should connect over telnet and wait for "Chip id: 0x468" before anything else is clicked. It should then switch to the memory tab, read, and expect 16 rows starting at 0x08000000. Last, it goes back and reads the option bytes for rdp "AA" and "Link: ok", to show the early halt doesn't upset later commands.